In the wall-face location enum, Outside, Inside and InsideLastSegment are aliases of Right and Left. Code that has to tell an outside face from a right face, or an inside face from the last inside segment, cannot do so. These names should each get their own value. The wall and strip-foundation quantity reports must keep their output unchanged: only the long sides count toward side area, labelled "Right side" and "Left side".

Today the wall quantity loop keeps a side only when its Location is Outside or InsideLastSegment, and skips the rest. The label is "right" when the Location is Outside and "left" otherwise. This works only because the enum maps Outside to Right and InsideLastSegment to Left, so the check really means "Right or Left". The strip-foundation report relies on the same aliasing with Outside or Inside. Once these names get distinct values, both reports would compare against values that wall sides probably never carry. All side lengths and areas would then silently drop out of the quantities.

I could keep the aliases, but that defeats the point, since callers need the names to differ. So the reports should test WallFaceLocation.Right and WallFaceLocation.Left directly, both in the filter and in the choice between strSideRight and strSideLeft. I'll also reword the English comment to say that only the long sides count and the end faces are skipped. Every other reference to Outside, Inside or InsideLastSegment across the project still needs a look, because their meaning changes too. A test should build a wall with right, left and end faces and check two things: exactly two side lines appear, correctly labelled, and the summed area leaves out the end faces. It should also check that the three names no longer equal Right or Left.